The tracker arrow stays fully opaque however far away the tracked object is, even when the tracker's "adjust opacity with distance" option is on. The arrow should fade as the object gets farther away, without changing its colour.

Today the opacity method in TrackerArrow returns early when OnScreenObjectTracker.Instance.mIsAdjustOpacityWithDistance is off. When the option is on, it does nothing at all, so the flag has no effect. I'll measure a 2D distance from the arrow's own position to the tracked object's position relative to mTrackerObjectCamera. I'll scale that by the tracker's mMaxDistanceTillTheTrackerWorks and clamp it to 0..1, so alpha is 1 right beside the object and 0 at or beyond the maximum.

Only alpha changes. I read the renderer's material colour, set a, and write it back, so whatever tint the arrow has survives. The arrow needs a Renderer, which the level setup gives it through a MeshRenderer. Whether the arrow's position and the camera-relative object position share a space probably needs a look. A test should check alpha 1 at zero distance, 0 at and past the maximum, linear in between, and RGB untouched.